TapAt never taps when the marker is already within one frame's turn of the requested point at the moment it checks, usually right at the start. It ends up missing and gets no tap. It should still line the tap up exactly in that case, so tests with small distances behave.

Right now TapAt loops one frame at a time and acts only when the remaining angle `rem` (Ahead minus shortOf) lies in (step, 2·step], where step is runtimeSpeed times FrameTime. In that window it runs a short frame of (rem − step) / runtimeSpeed, invokes beforeTap, and calls Tap(), which probably taps and then runs one full-length frame. The trouble is when `rem` is already in (0, step]. The condition is false, so Frames(1) moves the marker past the target and the intended tap never lands. Because each frame removes exactly one step, this can only happen on the first check, but that is when callers hit it.

I'm widening the window to (0, 2·step]. The pre-frame runs only when rem exceeds step, and then rem is clamped to step. Instead of Tap(), I tap at screen centre and run a frame of exactly rem / runtimeSpeed, so the tap's own frame carries the remainder. A test should cover rem just over zero, exactly step, and near 2·step, and check each gives a clean hit at shortOf 0.